The check that switches a wall's bulge metope mode from one side to both sides is malformed. It should fire only when the measured distance between the wall's and the shared column's nearest side curves matches DistanceToRightSide within the distance tolerance.

The condition in this block measures a distance. It takes the midpoint of the side curve of the wall face nearest the wall's main instance, and the midpoint of the matching side curve of the first common column's face, and finds the distance between them. It then subtracts DistanceToRightSide. The parentheses are wrong, so the comparison with ModelInstanceFactory.DIST_TOLERANCE sits inside Math.Abs. Because subtraction binds tighter than the less-than operator, Math.Abs receives a boolean, which has no overload and probably stops the build. The intent is plainly an absolute-difference tolerance test, so I only move the closing parenthesis. I don't restructure the condition or cache the midpoints.

The absolute value matters here. A plain signed difference would also accept any distance smaller than DistanceToRightSide, which would wrongly promote walls to BothSides. A test should cover three cases. A distance equal to DistanceToRightSide within tolerance should give BothSides. A distance larger by more than the tolerance should stay OneSide. A distance smaller by more than the tolerance should also stay OneSide.